The lobby's mailbox is built in the test scene as a fixed object on the main canvas, not as the window the menu opens, so mail tests do not follow the path a player takes. Mail and ranking behaviour also has almost no coverage. The mailbox should open from the lobby menu as its own window, with one tab per post category and a badge on each tab. Tests should then pin down how the mailbox lists, receives, caps, drops and saves posts, and how the ranking window treats good replies, failed replies and its saved copy.

Right now the scene setup puts a `UIUserInfoPost` object with a `UIUserInfoPostView` straight under the UI canvas. It hand-builds two tabs, `ToggleNormal` and `ToggleGuild`, under `Window/ToggleGroupTab` with the notification `post.toggle`, and gives each tab an `AlertIcon` carrying `UIMainLobbyPostToggleAlertView` for its category. The test's `Rows` constant points into that canvas object. The menu, though, opens its sub-windows as prefabs under `Sub`, the way `SettingWindow(Clone)` appears. So the mail list in the tests is always present and never opened, and that is not how the game works.

I'll drop the canvas object and register a `PostWindow` prefab next to the other menu prefabs. The prefab gets the view, and for every value of `UserPost.Category` it gets a `Toggle<category>` tab with a `Toggle`, a `ToggleView` notifying `post.toggle`, and an `AlertIcon` whose toggle alert view is set to that category. Looping over the enum instead of listing two names keeps the tabs in step with the categories, and the names still come out as `ToggleNormal` and `ToggleGuild`. The `AlertIcon` on `MenuButton` stays in the scene, so the lobby badge still works while the window is closed. In the test file, `Mail` becomes `Sub + "PostWindow(Clone)/Window/"`, and `Rows` hangs off it.

For receiving mail, the simplest real source of a post is the first attendance reward. A helper takes that reward, confirms the alert and fires `menu.post.button@click`. The first test then checks these things:
- the row's deadline text is the localized string 105000139 formatted with 60;
- the Guild tab shows no row and the Normal tab brings the row's button back;
- clicking the row leaves the user with 10 gems and marks `PostList[0].isReceived`;
- the alert reads 100010005 followed by 100010038 formatted with 10;
- the row's button is gone.

A second test covers both failure cases. Clicking a post that was already received shows 105000180, and so does clicking after `DeletePost(0)` has removed it. In both cases the gem count must stay at 10. `ClickRow` and the other helpers probably already exist in this class, but I still need to check.

The mailbox rules need their own test. A post with an empty sender or an empty title is refused outright. After `MaxPostCount + 1` Guild posts, the list holds exactly `MaxPostCount`. The oldest is pushed out, so `post1` comes first even though it was made already expired. Opening the post menu then drops the expired post, so `post2` leads. The attendance reward then adds a system post, and after a restart the count and the last title have to survive. That shows saving happens and that the cap holds across a reload.

Ranking goes in this change too, since it is the next menu window with weak coverage. On a good reply, row 0 shows rank "1", row 1 shows the user's name and level "1", and the first column title is localized 100010112. When `ShowRankInfo` is answered with "[7]", which I treat as a failure, a window that has a saved copy shows that copy. With no saved copy it shows the alert 105020024, and after Ok the window is gone. The last case should prove the saved copy really is stale data: fetch once, change the level to 2, then fail, and the level shown must still be "1" with no alert.

These tests use the real localized strings through `Game(...)` and the real user state instead of fixed text, so they will not break if the copy changes. Each one returns early under `Isolated()`, the same as the existing tests in this class.